The threat progress bar code casts `timeManager.ThreatTime` to float before dividing by `maxTime`, in both the setup and the per-frame update. These casts look redundant and add noise. They should go, with the bar's fill value and its 0–1 clamping unchanged.

Both places compute the bar fill as ThreatTime divided by maxTime. One sets `progressBar.Value` directly during setup. The other wraps the same ratio in `Mathf.Clamp` to 0 and 1 each update, before dropping passed markers from the sorted indicator queue. The explicit `(float)` on ThreatTime looks like leftover noise. The same kind of tidy-up is going on elsewhere in the project: other redundant float casts and a pointless temporary bool are being dropped.

Dropping the cast only keeps the behaviour if the division still happens in floating point. So I need to confirm the types first. ThreatTime is probably already a float, and maxTime also needs a look. If both were integers, removing the cast would silently switch to integer division and leave the bar stuck at 0 until full. A test should pin down that a partial threat time gives a fractional fill, and that values past maxTime still clamp to 1 in the update.